The generated Ebx classes each compute GetHashCode with the FNV offset basis and prime written out by hand as bare numbers. The basis is spelled two ways across files, as (int)2166136261 and as -2128831035. The prime 16777619 is repeated on every mixing line. This is hard to read and easy to mistype, and nothing ties the copies together. I want every one of these hash functions to use a single named definition of the basis and the prime. Every existing hash value must stay exactly the same, so stored or compared hashes are unaffected.

In this file, three GetHashCode overrides each start from 0 ^ (int)2166136261 inside an unchecked block. For each field, they multiply the running hash by 16777619 and then XOR in that field's hash. The first covers the tolerance fields MaxCoincidentVertexTolerance, MinEdgeLength, MinFaceArea and MaxColinearEdgeAngle. The second covers IsEdgeFlat, Indices, EdgeCosines and IsEdgeConcave. The third covers the three Exclude*Bodies flags. The same pattern runs through many other Ebx types. Some start from (int)2166136261, some from unchecked((int)2166136261), and some from -2128831035. Those are the same 32-bit value, but a reader has to check that, and any single mistyped digit would go unnoticed.

I'll refer to one shared pair of constants, FNV1Hash.Init and FNV1Hash.Prime, everywhere. I still need to check whether FNV1Hash already exists in the project or has to be introduced alongside this change. A named constant is better than a helper that folds a list of values. A helper would either allocate or change the evaluation shape. Inlining the names leaves each method's arithmetic and field order exactly as it is, and the comments in other classes stress that order decides the value.

The type details matter. Init must be an int equal to -2128831035 and Prime an int equal to 16777619. If Prime were a uint, hash * Prime would widen to long and these methods would no longer compile as written. If both are const, then unchecked(FNV1Hash.Init * FNV1Hash.Prime) in the expression-style overrides is still folded at compile time inside unchecked. The block-style methods here already sit inside unchecked, which the existing comment says guards against throwing in a checked build. Some other files have no unchecked block, so they probably rely on the default project setting as before. Because this is a wide mechanical edit, every type that uses the pattern has to change in the same pass, and I need to grep for both spellings of the basis and for stray 16777619 literals.

A test should pin down that the values are unchanged. For a few of these types, with fixed field values (defaults are enough for the value-only ones here), GetHashCode should return the same integer that the literal formula gives. I can compute that expected value independently in the test. That catches a wrong constant, a signedness slip, or a reordered term.